The network voltage of a room's loudspeaker line is lost on save and reload. After reopening a project, a 100 V line comes back as the default. Each room should keep its voltage through a save and load. Rooms that never had one set should come back as the low-impedance default, not as some arbitrary value.

The room checkpoint writes the polygon, the ceiling grid and the mapping result. Each room now carries a NetworkVoltage property that defaults to NetworkVoltage.Standard, which is 0 V, low impedance. Checkpoint writes its volts as a float under person + ".NetworkVoltage". Restore reads that key with a default of 0. Any value above zero becomes a new NetworkVoltage, and anything else maps back to the shared Standard instance. That way old files with no key, and rooms saved at 0 V, share one object instead of creating equal copies.

The round-trip test in this file should pin down both paths. I set room 0 to 100 V and assert that back.Rooms[0].NetworkVoltage.c is 100.0 after reload. The value goes through a float, and 100 survives that exactly. Room 1 keeps the default, and I assert with Assert.Same that it restores to NetworkVoltage.Standard itself, not to an equal object.